The product list and the three product windows have no tests yet, and the test helpers cannot support them. The helper that drives modal windows answers every window by setting a dialog result, so a test cannot read a product window's grid or click one of its buttons before it closes. The database helper can only give an empty schema, not one with known products. I want tests to be able to run against a database holding a fixed set of sample products, and to act inside a real form while message boxes are still answered automatically. Existing tests must keep working unchanged.

`Run` starts a timer that looks for new modal forms on each tick. It records each form's `msgbox_text` field, read by reflection, or falls back to `f.Text`. Then it closes the form by setting `DialogResult` from the queued answers, or OK when the queue is empty. That is enough for message boxes. A product window like `frm_Info_Mittel_Alternativen` is different: the test has to read its `dgv_Data` rows and press its select button. Setting `DialogResult` would just close the window without doing either.

I'll add an overload of `Run` that takes an `Action(Of Form)` before the answers. The existing signature forwards `Nothing` to it, so current callers behave exactly as before. The callback is called only when `msgbox_text` is missing, which means the window is not a message box. Message boxes keep taking queued answers, even when a callback is given. This lets one run handle a form and any message boxes it raises. The text is still recorded for every window. The callback must close the form itself, otherwise the modal loop never returns, so the doc comment has to say so. Overload resolution should be fine, because a lambda cannot match `DialogResult`, but callers passing only answers must still bind to the old overload.

For data, the schema lookup is private. I'll turn its upward directory walk into a general helper that returns any file under the checkout root, and have `SchemaFile` use it. The root test changes from "contains src/Schema.MySql.sql" to "contains a src directory". This could stop earlier if some build folder above the binaries had its own `src`, which seems unlikely. If nothing is found, `Dir.Parent` eventually becomes `Nothing` and the loop fails as it already could. The seeding function resets the database and executes `tests/data/Products.sql` through `Exec` in one go. That relies on `Exec` running several statements in a single command, which I still need to check for the MySQL connector used here. It then returns `Profile()`, just as the plain reset path does.

The new product tests pin this down. Seeding should give a list of Alpha, Beta, Delta and Gamma, and the filters should narrow it as expected. One alternatives run should use a callback that simply closes the window. A second run should read the rows, expecting only Beta, and trigger the select button by invoking `OnCellClick` on the grid. That shows the callback runs while the form is open and that the picked product gets selected.